The room view sizes its grid with a hard-coded 64 pixels per tile for both width and height. Tile dimensions should be defined once, in the tiles model. The view should take them from there, so a change in tile size does not leave the grid out of step.

Right now the room view sets _roomGrid.Width to Room.Width * 64 and _roomGrid.Height to Room.Height * 64. The magic number duplicates knowledge that belongs to tiles. If the tile size ever changes, this view keeps the old value and the grid no longer matches the tiles drawn in it. I'll take the size from Tile.Width and Tile.Height in IxreDor.Models.Tiles, which needs a using directive. Keeping separate width and height members also allows non-square tiles later, so I won't collapse them into a single size constant.

The comment above still describes 64 by 64 tiles and a 640 by 480 grid for a 10 by 8 room. That stays accurate only while Tile has those values, so I need to confirm what Tile.Width and Tile.Height hold. The existing null-Room behaviour is unchanged. A test should check that a 10 by 8 room gives a grid of Room.Width * Tile.Width by Room.Height * Tile.Height.